On the stored-procedure update page, any failure while reading a procedure's text gets reported as "отсутствует" (missing). A procedure that exists but cannot be read, for example because of a permission or connection problem, is then preselected for overwrite. Only a truly missing procedure should be shown as missing. A procedure that exists but cannot be read should be treated like a customised one: shown as non-serial and not preselected.

Right now the bare catch around Utils.GetSPHash swallows every exception and leaves hash empty. Then exists is derived only from whether hash is empty, so any failure makes the procedure look absent. Because the checkbox is set to checked unless the procedure exists and is not serial, an unreadable procedure ends up ticked for overwrite. That is exactly the case the preselection rule is meant to guard against, since such a procedure may be customised.

sp_helptext probably reports a missing object as SqlException 15009, so I can tell that case apart from the others. I'll catch the exception, record a failure flag when it is anything other than a SqlException numbered 15009, and OR that flag into exists. The flagged procedure is then treated as existing and not serial, so it stays unchecked and is labelled "несерийная". The label should test !exists rather than an empty hash. Otherwise a failed lookup would still print "отсутствует". Tests should cover three cases: a missing procedure (15009 gives missing and checked), some other SqlException or a non-SQL exception (non-serial and unchecked), and a normal hash (unchanged).